The filter block code no longer builds against the current AFDX data model assembly. That assembly now exposes its types under the AFDXDataModel.NET namespace, not the old NAFDX.AFDXDataModel.NET one. The application selection list and the other filter views need to compile and work again against it. Loading the equipment and application lists, and deciding which applications are offered, should behave exactly as before.

Today this control imports NAFDX.AFDXDataModel.NET and fully qualifies ISystem, CSystemFactory and IApplication with that prefix. In Init it reads CSystemFactory.Instance.ActualSystem. If a system with equipments is loaded, it walks every equipment's Applications and adds those that IsAddAllowed accepts. IsAddAllowed keeps an application only when its TxVirtualLinks or RxVirtualLinks count is above zero. None of that logic is wrong. The only problem is that the namespace prefix no longer resolves. I could add a using alias that maps the old name to the new one and touch only the imports. But the explicit qualification matters here, because other files in this project alias IApplication to JaldaNex.IApplication, and an alias would hide which IApplication is meant. So I rename the prefix in place, everywhere it appears.

The same rename has to happen across the sibling filter block files: the overrides of IsAddAllowed and IsContained, the FindMessage and CVirtualLinkID calls, and the MessageCondition constructor. Otherwise the override signatures stop matching. Some of those files also need adjustments to other renamed types, such as the operation mode enum and the IP address type, and I should check each one. This is a pure compile fix, so the tests only need to confirm that unchanged behavior. With no loaded system, the grid stays unbound. Applications with neither transmit nor receive virtual links remain excluded.